When sensor configurations change while calculations are running, newly added sensors keep running after Unload because they ignore the shared cancellation. Removed sensors are also attached again to the data source tree instead of being detached. Both should behave like the other sensors.

In the sensor config reconciliation, a sensor added while _isRunning is started with Task.Run on StartAsync(CancellationToken.None). The old comment even says Unload's token does not stop it. So cancelling _cancellationTokenSource on Unload leaves these late-added calculations running. Separately, the removal branch takes calc out of _sensorCalculations, but then calls DataSource.AddChild(calc.DataSource) before disposing it. That looks like a copy-paste slip. It leaves, or even duplicates, a disposed child in the data source tree.

I pass _cancellationTokenSource.Token to StartAsync and also to Task.Run, so a task queued after cancellation never starts. I update the comment to match. The removal branch gets RemoveChild. Edge case: if Unload has already cancelled, Task.Run simply completes as cancelled, which is fine because nothing awaits it. Tests should check two things. A sensor added while running stops when Unload cancels. Removing a sensor takes its data source out of DataSource's children.